The GDPR page posts "ItemSelected" messages with ItemType values that are unclear about what was tapped. Other pages use inconsistent names for the same actions. The page should send ItemType values that name the selection itself, and these should match what the "ItemSelected" subscriber expects.

Right now this GDPR page sends two "ItemSelected" messages. The statistics tap sends an Item whose ItemType is GDPRSettingsSubAppStatistic and which has no gdprUserItem. The list selection sends ItemType.GDPRSettingsSubApp together with the chosen GDPRUser, and then it clears SelectedItem so the same row can be tapped again. Those names describe where the settings screen sits, not what the user picked. The ePero page sends IsStatisticAdminTapped for what is probably the same statistics action. The ePero page is being changed to send GDPRStatisticSelected, so this page should send that same value. The app row should be GDPRAppSelected.

I am only changing the ItemType values. The payload, the message key and the selection reset stay as they are, because subscribers match on the exact key. The subscriber switch, probably in MainPage, and the ItemType enum need a look. They must handle the new values, and any branches for the old ones need to go or be merged, or these taps will silently do nothing. A test should check that each tap produces exactly one message with the expected ItemType and gdprUserItem. It should also check that a null selection sends nothing.